The UI test classes label themselves and their tests with codes such as B12–B19, B16 or "B14, B15 answered No". These codes point into a numbered checklist that a reader of the test project cannot see, so they explain nothing and will drift out of date as the tests change. The codes should go from the class summaries and the per-test comments throughout the test project. Each summary and comment should still say in plain words which page, dialog or behaviour it covers, so that the tests make sense on their own.

The EQ and crossover test class opens with a summary that begins "B12-B19:" and then describes the EQ page (Frm002, its sliders and the curve) and the crossover page (Frm005: EQ buttons, high/low-pass, noise gate, boosts) on channel Out0. Above almost every [Fact] there is a one-line comment holding only a code, such as "// B13" or "// B18". A few of these comments add a short note after the code, for example "B12, the curve", "B16: the ends of the range, a value out of it, an empty box" and "B16, the curve's handle". The test method names already say a lot, like PeqBand_TypedGain_ReachesTheDeviceForTheLinkedGroup and NoiseGate_TypedThreshold_ReachesTheDevice. So a bare code adds no information for someone reading the file.

The trouble is that the B-numbers only mean something next to a list that lives elsewhere. Nothing in the code resolves them, and nothing keeps them in step when tests are split or merged. I could put a key to the numbers inside the test project instead, but that is yet another thing to keep in sync. Saying what is tested in words is enough, and the descriptive half of each comment is already there. So I drop the codes and keep the wording.

In this file, comments that are nothing but a code go away entirely: B12, B13, B14, B15, the "B14, B15 answered No" line, B16, B17, B18 and B19. Where a note follows the code, I keep the note and remove only the prefix, which leaves "the curve", "the ends of the range, a value out of it, an empty box" and "the curve's handle". The class summary now starts with "The EQ page (Frm002: …" and the rest of its sentence is unchanged. I check that nothing else in these comments depends on the numbers. They are plain comments, so no attribute, trait or test filter reads them, and no test behaviour changes.

The same codes sit in the other test classes, and they need the same treatment so that no stray numbers remain:
- the presets and Options class (B24–B30, B33, B35–B37),
- the firmware class (B34),
- the start class (B1–B5, B38),
- the gain page class (B6–B11, B23),
- the delay, routing and advanced dialog class (B20–B22, B31, B32).

The delay class summary needs rewording rather than just trimming, because there the codes sit between the page names. The close test in the presets class says "B36 Yes", which I rewrite as "Close answered Yes" so the sentence still reads well.

No test needs to change or be added, since only comments and doc summaries move. The build and the existing test run should simply behave exactly as before. Afterwards I would search the test project for a pattern like "B" followed by digits in comments, to make sure none are left.